The std container types that tests and helpers use have short names like std.bu, std.ds, std.cj, std.ck and std.nq. These names say nothing about what the type holds. Reading a test such as the string or vector ones means guessing which opaque name is a string, which is a vector of doubles and which is a list. This makes the tests and helpers hard to review and easy to get wrong when a new test is added. The types should carry names that state what they are, such as the element type of a vector, and every use site should follow.

Today the layout structs for the standard containers are named by short codes. std.bu is the string type that ConstructString, MoveAssign, CopyAssign and DestructString take. std.ds, std.cj and std.ck are vectors of double, int and string. std.nq is the list of Mass_Trace, std.dm is the vector of Data_Point inside Mass_Trace, and std.no and std.dr are vectors of the two chromatogram peak group types. Helpers like PushBack, Clear, Begin, UnusedCapacity, MaxSize, GrowTo and ConstructAllocator are overloaded on these pointer types. The names exist only to tell the overloads apart, and they hide what each one works on.

I want to rename each struct after the template it models. That gives basic_string, vector_double, vector_int, vector_string, list_Mass_Trace, vector_Data_Point, vector_Chromatogram_Peak_Group, and the _Vector_iterator and _Wrap_alloc_allocator forms for iterators and allocators. I considered leaving the types alone and adding comments at use sites, since some helpers already carry comments such as the vector<Chromatogram_Peak_Group>::push_back note. Comments would still leave every declaration opaque, though, and they drift. A rename moves that meaning into the type itself, so the compiler keeps it in line. Names already readable, like std._Container_base0, stay as they are.

This is a pure rename, so memory layout and behaviour must not change. The test's raw offset reads stay valid: offset 4 of the int view is the size, offset 5 is the capacity, and the element stride is 24. Overload resolution also needs care. The new names must still give distinct types per element kind, or calls like PushBack(&doubles, …) and PushBack(&ints, …) become ambiguous. Every file that names the old types has to move together: the struct definitions, the Module1 helpers for strings, vectors, Mass_Trace and peak groups, the allocator overloads, and the tests. I still need to search the whole project for leftover short names, because one missed cast such as (std.bu*) in a loop would fail the build.

No new behaviour needs a test. The existing tests are the check, and they should compile and pass unchanged apart from the type names. One checks strings constructing, assigning and comparing on both sides of the 16-character inline limit. Another checks that appending a vector's own elements survives growth, and that PushBack of a string leaves the source empty. The last checks that a new list starts with its sentinel.